The workbook import context no longer builds against the current spreadsheet and calc-engine APIs. Several types, indexers and enum members it uses have been renamed, moved or retyped. The import path has to compile and behave as before. That covers turning off the metadata calc feature during import, reading the grid colour from the palette, finding the Print_Area name, and marshalling to the UI thread. Invalid sheet indexes or names must still raise an ExcelException, now with the error codes as they are named today. Callers that check those codes need to see the current names.

Today the import context starts by forcing A1 reference style and clearing the Metadata bit from `calc.CalcFeatures`, restoring it afterwards. It names that flag through `GrapeCity.Spreadsheet.CalcFeatures`. The flags enum is now reached through `GrapeCity.CalcEngine.CalcFeatures`, so I am qualifying it there. The masking logic stays the same: `oldfeature & ~Metadata`, with `oldfeature` held for the restore that the comment says happens in the finally block.

The grid colour code reads `Colors[color - 8]` off the workbook and passes the result as an int into `Color.FromArgb`. The palette indexer no longer yields a plain int. It probably returns a colour value, so I am converting it with `ToArgb()` before handing it on. The subtract-by-8 offset and the `(short)index1` cast stay as they are. A test should check that a sheet with a non-default grid colour index still lands on the same ARGB value it did before.

The `spread.Invoke(new Action(...))` calls in the begin and finalize paths fail to resolve. There is probably another type called `Action` in scope now, so the plain name is ambiguous. Qualifying it as `System.Action` is the narrowest fix. A using alias would also work, but it would affect the whole file for two call sites. The bodies stay the same: `BeginUpdate2`/`SuspendLayout` on the way in and `ResumeLayout`/`EndUpdate2` on the way out.

For Print_Area, the code looks up a sheet-level name first and falls back to the workbook-level one. Right now it casts the sheet to `IWorksheet` and the null fallback to `IWorksheet`. The `Names` indexer now seems to take the concrete `Worksheet`, so I am passing `sheets` directly and typing the null as `Worksheet`. That null still needs a type, or the overload choice becomes ambiguous. The precedence must not change: a sheet-scoped Print_Area wins over a book-scoped one. A test should have both defined and confirm the sheet one is used, and also check that the workbook one is picked up when the sheet one is missing.

The sheet-selection validation throws `ExcelException` with codes named in the old `ImportInvalid...` style. The enum now uses `SpreadSheetIndexNotValid`, `SpreadSheetNameNotValid`, `ExcelSheetIndexNotValid` and `ExcelSheetNameNotValid`, so each throw site maps to its counterpart. The message text stays as it is. There is an oddity I am not touching here: the "Excel sheet index" messages build their number from `FileVersion` rather than an index. Tests should feed an out-of-range Spread index, an unknown Spread name, a bad Excel index and an unknown Excel name, and assert on the exception code each time.

Other places move in step with this. The hyperlink file picker now calls `GetRecentItems` instead of `GetRecentItemList`. The Win workbook gains internal helpers to back up, clear and restore protection. None of the hunks here call those helpers, and whether anything in the import path should use them still needs a look. Beyond that, it would be worth searching the project for any remaining references to the old exception code names, the old `CalcFeatures` namespace, or `IWorksheet`-typed `Names` lookups, so the build is clean overall and not just in this file.